When no server is configured and I choose the job status menu item, the recorder warns that a server is required but then keeps trying to contact one. It should show the warning and an empty job status view, and the recorder window must stay open and usable.

In TapeGUI, the job status handler checks whether aIniFile.sonnetServer is empty and calls displayMessage with "A server is required to display job status." It then falls through to createURL and the request, because nothing stops it. Building a URL from an empty server probably fails, and that failure can take the window down. The right fix is to return right after the message. I don't want to supply a fake default server, and the menu item should not be silently disabled, since the message already points the user to the settings screen. I'll check that the empty job status page still appears on that early path.

Separately, the send path sets sendFilename from currentTape.filename before the tape is emptied. A dictation renamed with the patient ID is then looked up under its old name. Setting it to audioFileAttachment after emptyRecorder covers that case. The test opens the recorder in a fresh app folder and clicks MenuItems(1).MenuItems(1) under a DialogCloser. It expects two dialogs closed, the message and then the empty job status page, and aForm.Visible still true.